Creating a fully populated Preset takes a long object-initializer block for every video and audio setting and every descriptive string. Callers that build many presets in code, such as built-in preset tables, should be able to construct a complete Preset in a single expression.

At the moment Preset has only a parameterless constructor, which sets Name, Description, Category, Extension, VideoCodec and AudioCodec to empty strings. Everything else has to be assigned through the properties afterward. I plan to add a positional constructor that chains to this() first. That way the string defaults still apply, and in particular AudioCodec stays empty because it is not among the parameters. The constructor then assigns the dimensions, frame rate, bitrates, sample rate, channels and the descriptive strings. Two int parameters, reserved1 and reserved2, sit between the numeric and string groups and are ignored. The parameter order probably has to match how callers already list their preset data, so I keep them rather than reorder.

The parameterless constructor still has to stay, because serialization and existing initializer-style callers probably depend on it. The other changed files are probably the callers that switch to the new form, and they need a check that their argument order matches this one. A test should construct a Preset and confirm that each property receives the right argument, especially that VideoBitrate and AudioBitrate are not swapped. It should also confirm that AudioCodec is still an empty string and not null.